A classification rule that has a fractional size, for example 1.5, does not survive a save and reload on a machine whose decimal separator differs from the one it was saved under. A file written under German settings and read under US settings loses the size or gets it wrong. Rule files should read back the same under any regional settings, and files saved earlier should still load.

Right now the rule writes its size with FSize.ToString() and reads it back with decimal.TryParse. Both use the current culture, so the stored text depends on the machine's decimal separator. Written under de-DE, 1.5 comes out as "1,5". Under en-US that text either fails to parse or gets read as a different number. When parsing fails, FSize stays at 0, which the existing comment says fails IsValid. The fix is to write with CultureInfo.InvariantCulture so new files are culture-neutral.

Reading only with the invariant culture would break files already saved under a comma culture. So on load I try the invariant culture first, with NumberStyles.Float, and fall back to the current culture only if that fails. If both fail, FSize still ends up 0 as before. One edge case remains: an older comma file fails under the invariant culture, and under a current culture without a comma separator the fallback may read it with a different meaning, so it is not a perfect migration. The test should save each rule type that has a size (R003, R004, R007) under de-DE with 1.5, reload it under en-US, expect 1.5, and restore the thread culture at the end.